The endless gunner tests have become hard to read and carry leftovers. The helper that starts a returning player's endless run accepts an optional data folder, but it does not need one: the only test that passes a folder creates a fresh one and then never uses it again. The bonus box check also hides its counting inside an `if` condition, so it is easy to misread. The tests should be cleaned up to say plainly what they do, with no change in what they check.

Right now `playEndless` takes an optional `data` string and falls back to `Setup.NewDataFolder()` when it is null. The only caller that passes it is the death/Save Me test. That test creates a fresh folder with `Setup.NewDataFolder()` itself and hands it over. It never reads the variable afterwards, at least in the lines I'm touching, so the default already gives it the same thing. I'll drop the parameter and have the helper always create a new folder. Before I do, I'll check the rest of the file to make sure no other test passes a folder or reuses `data`. If one did, for example to reload saved data and look at the stored best, I'd keep the parameter.

In the night-mode/bonus box test, the loop uses `box.gameObject.activeSelf && ++boxes > 0` as its condition. The counter is bumped as a side effect of the `&&`, and the `> 0` part is always true once incremented. I'll write it out instead: skip boxes that aren't active, count the active ones, then assert each one's health equals the rounded `getG_bonusBoxPropertyByIndex(1).health`. The behavior stays the same. Only active boxes are counted and checked, and the `boxes > 0` assertion after the loop still fails if no active box exists. No production code changes. The tests should keep passing as before, which is the whole check here.